The mesh thickness handler cannot be created for a specific interaction window or given the tool it should drive. It always uses the globally registered tool. Its remembered options (minimum and maximum thickness, maximum edge length and the toggle that enables it) also need to be set up when the handler is created. The handler should work like the other tool handlers, which are built against a window.

Today MeshThicknessHandler gets its tool only from a field initializer that asks ToolManager.Instance for the client MeshThicknessTool. Nothing passes an IInteractionWindow to its base. The other handlers in this area (MeshScaleTool, LatticeToolHandler, OrientBodyToWorldOriginToolHandler) are getting constructors that take a window and forward it with base(window), so this handler needs the same shape. I'll add a constructor that takes the window and a MeshThicknessTool, passes the window to the base, and assigns the tool. Taking the tool as a parameter lets the caller and tests supply it instead of relying on the singleton. The field initializer still runs before the constructor body, so construction still touches ToolManager.Instance. That probably needs a look later.

The same constructor creates the persistent options, each with a stable key. The three text options use InitialMinThickness, InitialMaxThickness and InitialMaxEdgeLength. The enable flag defaults to false, so the edge-length limit is off until the user turns it on. The keys must not change, or remembered values are lost. A test should check that the handler uses the tool it was given, that all four options exist after construction, and that the edge-length flag starts false when nothing has been stored. The call sites that create this handler need updating to pass the window and the tool.